Several stock reports on the menu do nothing when Generate is pressed: Stock History, Stock Movement History, Stock Transactions, the line-item movement reports, Stock Movement Summary (normal and restricted), Stock Period Usage, Stock Usage and Stock Guest Movements Summary. No report body exists for them.

Users need them to produce a spreadsheet of the period's stock movements for the products the filter keeps. That means goods received and returned, transfers in and out, sales, issues, losses and stock take variances. The history-type reports should list each movement by date. The summary and usage reports should total the movements per storage area and product.

Today generateReport switches on mReportType and calls a body for each report it knows, such as reportProductList. None of the stock movement types has a case. The enum even groups them under a comment saying they have no body in generateReport yet. Choosing one of them from the menu therefore runs nothing. The fix is to give these types real output, and to move them in the enum out of the "no body" group into a group of their own.

I could write a method per report, the way the existing reports are written. That would repeat the same date-range query plumbing eleven times for what is one idea. The reports differ only in shape (one line per movement, or summed per area and product) and in which movements they keep. So I describe each kind of movement once, as a small record. It holds a display name, the SQL returning date, product, storage area, units and a reference, a sign (in +1, out −1), whether it counts as stock used up, and whether its units are stored in the measurement. One method, reportStockMovements(bool pSummary), runs each kind the report keeps with the usual date parameters. It filters by product, category and sub-category, where a selected id of zero or less means all. It then writes either the detail sheet or the summary sheet. The usage reports keep only the used-up kinds (sold, issued, lost). The guest summary uses a single kind: transactions with a reservation and a product that are not cancelled.

Units need care. Transfers and stock takes are held in the measurement, for example ml, and the transfer and stock take reports divide by SalesQuantity. I do the same, but only when SalesQuantity is above zero, so a product without one is not divided by zero. Outgoing kinds carry a negative sign. The usage reports flip the sign so that stock used reads as positive units. Results are rounded to four places.

A few edge cases. Rows whose product is no longer in the cache are dropped rather than crashing. A transfer yields two movements, one out of the source area and one into the destination. The reference column shows the other area's name, not an id. Sales count only when the row matches cSalesWhere and StockUpdated is true, so unprocessed sales are not double-counted. The stock take variance is UnitsRecorded minus BalanceAvailable with a positive sign, so a shortfall comes out negative. In the summary, rows are grouped by storage area and product and ordered by area name, then product name. There is one column per kind, then "Net Movement" (or "Total Used" for usage reports), then the measurement.

The enum also needs tidying. StockAvailability and StockStoreRemaining become aliases of StockOnHand, and StockVarianceMovements an alias of StockTakeStorageAreaVariance. StockGuestMovementsSummary and StockUsage move up beside the other movement reports. Because aliases share values, the new switch cases must not list any alias, or the labels would collide. The form setup for these report types, including date pickers and the product, category and sub-category combos, still needs a look so the filters are actually visible.

A test should drive StockMovementSummary through the form with a faked GetDataSet2. Use a 750 ml product with 12 received in the store, 1500 ml transferred from the store to the bar, 3 sold, 1 issued and a stock take 750 ml short. It should pin down the header row in kind order ending in "Net Movement". It should also check that the transfer becomes −2 in the store and +2 in the bar, that the stock take becomes −1, and that each area's net total is right.